The string validators in Assist.StringUtil are named isNumberic1 and isNumberic2. The names are misspelled and numbered, and they do not say that one accepts only positive integers and the other only positive reals. This makes the form validation code easy to misread. Callers should be able to tell which check they are using just from its name.

isNumberic1 requires the string to be all digits, to parse as an int, and to be greater than zero. A string of digits too large for int fails the parse, and "0" fails the sign check. isNumberic2 accepts digits with an optional dot and more digits, or a dot followed by digits. The value must parse as a double and be greater than zero. So both are positive-only checks, and the names say neither that nor which kind of number. I am renaming them to IsPositiveInteger and IsPositiveReal in PascalCase, to match .NET method naming, and leaving the bodies alone. These are public statics, so every caller has to be updated: the floor-height and floor-count checks in the levels form, and the height check in the other form.

While I am in that form, I am also renaming dispear to bSkipZero, because the flag means floor numbering crosses and skips 0. I am renaming strPrefix to strNumber, because it holds the level number and not a prefix. Nothing changes in behaviour. A build is the main check, and existing inputs such as "0", ".5" and "3." should still validate exactly as before.